The collision helpers in this file are hard to follow because many locals carry meaningless names such as creature2, vector2, change2, change3, num, num2, rect2 and flag. Anyone changing creature pushing, the movement sweep in WhereCanIGetTo, the grounding and shunting searches, or slope overlap has to trace each variable to learn what it holds. I want these locals renamed so each says what it represents: the other creature, the target position, the steps left, the rect one pixel below. Behaviour must stay exactly the same, because movement and collision feel are tuned.

The code works, but its local names say nothing about their roles. In the pushing loop, creature2 is the other creature of the pair being checked against creature. In WhereCanIGetTo, vector2 is the position the creature is trying to reach and change2 is the full movement from oldPosition. Inside the diagonal-slide branch, num2 counts the steps still to go, change3 and change4 are the leftover X and Y parts, and a second creature2 is a throwaway Creature used to retry those parts. In the ground helpers, rect2 is the collider moved one pixel down and flag holds different meanings in different methods. This is a readability problem, not a bug.

I am doing a rename only. I considered also folding the three nearly identical grounding loops into one helper. I decided against it: that changes structure and adds a new name, and this task is about making the existing code readable without touching what it does. Each name should match its role where it is used. The pair partner becomes other, the WhereCanIGetTo target becomes target, and the full movement becomes change. num2 becomes stepsLeft, the leftover parts become changeX and changeY, and the throwaway creature becomes slider, so it no longer shares a name with the pushing partner. rect2 in the Grounded methods becomes below. flag takes the meaning it has in each method: grounded, collides, found for the search loops, and overlaps in CollisionWithSlope. num, the search limit, becomes steps. In CollisionWithSlope, rect and rect2 become slope and previous, which makes clear that CorrectSlope is given the newly hit slope rect and the one picked before it.

I have to watch for name clashes. The new locals must not shadow or collide with anything already in scope. I still need to check that no other local called change exists in WhereCanIGetTo and that other is free in the method that holds the pushing loop. slider is declared inside the branch and the parameter is creature, so that one is fine. I also want to drop the (float) cast on stepsLeft. An int converts to float implicitly for the Vector2 multiply, so the arithmetic is the same.

Every use of each renamed variable has to change along with its declaration. That matters most in WhereCanIGetTo, where target is also used in the horizontal-walking test against pos.Y. It matters too in the pushing loop, where other appears in the weight comparisons and the Pushing calls, in the equal-weight placement using worldCollider edges, and in the final WhereCanIGetTo and HandleSlopes calls. The comments already in the file describe behaviour, not variable names, so they can stay.

Since the argument order and every condition stay the same, nothing the player sees should change. The risk is a wrong reference after the rename. Two places need care: the Pushing calls must keep the lighter creature in the first argument, and CorrectSlope must keep its argument order.

For tests I want any existing movement and collision coverage to pass unchanged. If coverage is thin, a few pinned cases help: a diagonal move into a wall that must still slide, a horizontal step onto a ledge up to 4 pixels, GroundCreature snapping down within the collider height, and two overlapping slopes giving the same CollisionWithSlope result as before.